In the calendar view, opening the Recycle Bin folder more than once stacks the "Recycle Bin - " prefix onto the grid header, so it repeats. Also, when reloading the grid fails, the error is silently swallowed. The header should show the prefix only once, and failures should be reported to the user.

When m_nParentCurentNodeID is 9, the data-loading code prepends "Recycle Bin - " to m_strGridHeaderText. Nothing resets that field between loads, so every reload while in the Recycle Bin adds the prefix again. The simplest fix that fits this code is to add the prefix only when the text does not already start with it. I concatenate with an empty string before calling StartsWith so that a null header does not throw. Resetting the header elsewhere would probably mean tracking down every place that assigns it, and that still needs a look.

The other handler catches Exception and just returns, so the user sees nothing when FillDataset or LoadGirdByTreeNodeID fails. I will show ex.Message in a MessageBox and then call RefreshData to bring the view back. I need to check that RefreshData cannot reach this same handler again, because if the failure keeps happening it could loop. A test should check that loading the Recycle Bin twice shows the prefix once.